Outside the tutorial, the AI side's Libero attack flag is turned off, and the setter's swipe, skip and dodge are allowed, only when the game is in exercise mode. In normal matches, outside exercise mode, these behaviours are missing, so play breaks there. They should apply in every non-tutorial game, with selectT 1 and 4 still excluded where they are today.

In ReciveAI, inside the oneCh branch, the Libero's ReciveScript is looked up lazily and its attack flag is turned off. This only happens when the game is not the tutorial, exercis is set, and selectT is neither 1 nor 4. The same exercis gate also sits in PassorAI and PassorScript. Non-tutorial games that are not exercise mode never reach this code, so rs stays null there and the Libero keeps attacking. The real distinction is tutorial versus everything else, so I drop the exercis term and keep !learngame and the selectT exclusions. I don't invert the test in some other way.

The other gates need the same change. In PassorAI's two checks I replace exercis with !learngame. In PassorScript, the swipe, skip and dodge conditions get !learngame in place of exercis. The tutorial sub-step cases stay as they are. A test should play a non-exercise, non-tutorial match with selectT other than 1 or 4. It should confirm that rs resolves and the Libero's attack is turned off, and that for selectT 1 or 4 nothing changes.